The contract form S09F_PhieuHopDong in EvteRo.Pos_GiaCong no longer fits the shared PrineVo library. The library has renamed its Adaline-prefixed controls and its document-form base class. It also seems to expose Views as a type rather than a namespace. The form still uses the old names throughout: its base class, its field declarations, its designer initialisation and a static formatting call. So it cannot build against the current library. The form needs to open and behave exactly as before: same controls, same layout, same money formatting. The quotation, warehouse and purchase-order forms need the same alignment.

Right now S09F_PhieuHopDong derives from AdalineFormChungTu. Its text boxes, combo boxes and numeric fields are declared as AdalineTextBox, AdalineComboBox and AdalineNumber. InitializeComponent constructs them with fully qualified names such as PrineVo.AdalineTextBox. The formatting setup calls AdalineNumber.SetFormatThanhTien on txtTienHang, txtTienThue and txtTongTien. The file also has a plain using PrineVo.Views directive, which treats Views as a namespace.

The library this form depends on now uses Sydara-prefixed names for these same controls and for the document-form base. Once that is in place, every Adaline reference in the file fails to resolve. The using for Views needs to become a using static directive, because Views is now a type whose members the form relies on unqualified. This is probably a static class, which I still want to confirm in the library. The sibling forms S09F_PhieuBaoGia, S08F_PNKCongTrinh and S03F_DonDatHangMua need the identical treatment, so I'm keeping the edits here mechanical and consistent with them.

I could leave the code alone and add using aliases that map the old names to the new types. That would keep this file small, but every form would then carry its own alias block, and the codebase would keep speaking a vocabulary the library no longer has. The WinForms designer also writes fully qualified type names into InitializeComponent and would not respect the aliases the next time it regenerates that method. So I'm renaming the references directly: the base class, each field type, each constructor call in InitializeComponent, and the static SetFormatThanhTien call.

I need to be careful about what not to touch. AdaCheckBox, AdaGrid, DateEditor, AttachmentUploader and MetroTabPage keep their current names, so chkKhoaSo, gDotTT, the date editors, atuAttachment and pageDieuKhoanThanhToan stay as they are. Field names themselves (txtID2, cboMaKH and so on) don't change, only their types. Any property settings, event wiring and layout code further down in InitializeComponent should keep working as long as the new controls expose the same members, but I still need to check that. txtID2Ref is public, so its type changes for outside code too. Anything that reaches into it through the OnLoadRef callback, or otherwise holds a reference typed as the old text box, needs a look. The same check applies to BeforeSave and the rest of the form body, in case they cast controls or reference other Adaline-prefixed helpers.

Beyond this file, the other forms in the same modules need the same conversion. In S08F_PNKCongTrinh, a field called adalineComboBox1 and a local called adalineFormImport keep their names while their types move to the Sydara ones. I'm fine with that here, since renaming identifiers would widen the change for no functional gain. I should search the solution for remaining Adaline type references and for other plain usings of PrineVo.Views, so nothing is left half-migrated.

For verification, the solution must compile with no leftover references to the old type names. The form should open in the designer without it rewriting InitializeComponent unexpectedly. At runtime, opening a contract should load the header fields and the payment-terms grid as before. Tiền hàng, tiền thuế and tổng tiền should still be formatted as amounts after SetFormatThanhTien. Creating a receipt from the bottom context menu should still pick up txtID2Ref correctly.